On the invoice detail screen, tapping Pay, Cancel or Reject sometimes opens the same dialog several times. This happens after the invoice details have been refreshed more than once. One tap should produce exactly one dialog no matter how often the screen is refreshed, so users don't get duplicate prompts or repeated actions.

The method that fills in the invoice buttons is called from DitailEvent. Every time it runs, it attaches OnPay to buttonPay.Click with +=. It also attaches OnCancel or OnReject to buttonReject.Click, depending on the user, and neither for any other user. If the creator's phone matches, the handler is OnCancel. If the current user's phone equals InvoiceItem.ReceiverPhone, it is OnReject. Since nothing ever unsubscribes, each refresh stacks another copy of the handler, and one tap runs all of them. The comment above the Pay handler already describes this behaviour.

The smallest fix is to unsubscribe each handler with -= right before subscribing it. For a named method this does nothing when it isn't attached yet, so the first call still works. I'll apply it to all three handlers and update the comment to match. I'm not clearing every subscriber on the buttons or tracking a "wired" flag. Both would add state, and an unsubscribe-then-subscribe pair is idempotent on its own.

One edge case remains: if the user's role on the same fragment changes between refreshes, an earlier OnCancel or OnReject could stay attached. That probably deserves a look. A test should call the refresh path twice, tap each button, and check that exactly one dialog appears.